The comment above the attack-1 target search in AI_Mx111 says the trailing 0 is a layer mask that hits no layers. That misdescribes the call and could mislead someone tuning targeting. The comment should state accurately which layers the cast can hit.

Right now the comment calls the final 0 in the CircleCastNonAlloc call a layer mask of 0 and says that hits no layers. In this overload the fifth argument is the cast distance, which fits the "zero-length cast" wording. So no mask is passed at all, and the layer filter falls back to the default, which probably covers nearly every layer. Filtering really comes from GetCharacter and the checks that follow, not from the mask. A reader who trusts the current comment might think the search can never find anything, or might "fix" the mask and break targeting.

I'm only rewording the comment. Adding an explicit layer mask argument would change which colliders are found, and that is a behavioural change nobody has asked for. The rest of the comment stays as it is, including the note that results past 100 hits are dropped. No code changes, so there is nothing new to test.